The world boss tests only cover the state around a fight and the fight result. They never open the world boss screen itself, so nothing checks that it shows the boss, the attempts left, the rank title and the activity countdown. In this edition the world boss's own entry button is hidden behind the coliseum's Start, and the fake server has no world boss activity. The screen therefore has nothing to show offline. I want a test that opens the screen from the coliseum and pins what it shows, with the fake server supplying the activity.

At present, WorldBossTests works on its own table overrides. Settings 43 is the cap on attempts held, and 148 is the number of minutes for one attempt to come back. It drives the module's state and the battle result. It has no test that reaches WorldBoss_UIView_CBT2, and the class does not clean up after itself. The fake server's login lists DragonTreasure, Eat and the two carnivals as running for 30 days, but not WorldBoss. It also has no handler for the world boss activity request. So IsOpenActivity would probably stay false and the screen would have no group, boss or countdown to show.

The fake server needs two things. First, WorldBoss goes into the login's activity list. Second, a Get_GetWorldBossActivityRes handler answers with a WorldBossActivityClass for group 1. That activity starts a day ago and ends six days on, so the countdown reads as a week with about six days left. It uses the shipped enemy type and no restraint. A role list of -1 and "-1" for the banner and description keep the placeholders simple.

To open the screen I cannot tap the world boss button, because the coliseum's Start hides it. I go home, tap Fight_Btn, and assert that SystemOpenModule reports WorldBoss as open. Then I make the same call the hidden button would make. That means showing the loading view, calling CreateUI_OnStack<WorldBoss_UIView_CBT2> with "WorldFight_Main_OB", and clearing the loading in the callback before running until idle. I could add a test hook to surface the button instead, but that changes the product's layout for the sake of the test. Mirroring the call keeps the screen code untouched. The class becomes IDisposable and calls Player.Stop(), so a test that leaves a screen open does not leak into the next one in the engine collection.

The test should pin the title "Event", "Ends in" and a countdown starting with 14. It should also pin the boss name "Warden", and "Fights left" with the count starting "1/", without fixing the cap. The rank block should show the title 見習, an attack bonus of 0% and 0/100 rank exp. Beyond the screen text, it should check that IsOpenActivity is true and that the two modes' boss1_LimitLv values are 1 and 30.